The order document in the Windows point-of-sale app can be opened, but its four actions do nothing useful: moving an order to another table, handing it to another staff member, marking it ready, and cancelling it all throw "not implemented" (Issue 5: Order documents). Staff need these to run a shift. A move should pick a table and be refused if that table already has an active order. A transfer should pick a staff member. A cancel must carry a typed reason. After each action, the open document should show the order as the server now holds it.

Right now MoveSelectedOrderAsync, TransferSelectedOrderAsync, MarkReadyAsync and CancelOrderAsync in MainViewModel each throw NotImplementedException. So any button wired to them takes the app down instead of doing the work. The view model can already open a document through OpenOrderDocument, and SelectedOrder holds the order that is open. It also has the plumbing for server calls: RunAsync wraps McpAsync, and Show reports messages. What is missing is the state the user picks on the document, and the calls themselves. I'll add MoveTargetTableId, TransferTargetUserId and CancelReason as plain settable properties for the page to bind.

Each action sends an action name (move_order, transfer_order, mark_order_ready, cancel_order) along with the order id and order.Version as expectedVersion. That way a stale copy gets a conflict from the server instead of overwriting someone else's change. Move and transfer resolve their target from Tables and PosUsers before calling anything. If nothing matches, the user sees "Выберите стол для переноса" or "Выберите сотрудника" and nothing is sent. The check for whether a table is occupied belongs to the server, not the client, so I don't duplicate it here. The test expects the server's own message, "На выбранном столе уже есть активный заказ". Likewise, I don't block an empty cancel reason locally. The server refuses it with "Укажите причину отмены заказа", and that text comes back through RunAsync. For status, I only guard locally with CanMarkReady and CanCancel, so an order in the wrong status never reaches the server on mark ready or cancel.

After every call I reopen the document. I look up SelectedOrder's id in Orders and, if found, pass that fresh copy to OpenOrderDocument, so the page shows the new table, waiter or status and the new version. This probably relies on RunAsync/McpAsync refreshing Orders after a call, and I still need to check that they do. CancelReason is cleared only when RunAsync reports success, which it appears to return as a bool. A failed cancel then keeps what the user typed. I raise PropertyChanged for it myself because it is an auto-property.

Tests against the stub venue should cover these cases. A move to an occupied table leaves the order at t-1. A move to a free table changes TableId and bumps the version to 2, and SelectedOrder follows. A transfer sets WaiterName on both the server and the document. Mark ready works, a cancel without a reason fails with the server message, and a cancel with a reason stores it and clears CancelReason. A stale version should show the conflict message.